When an instrument's survey, township or legal property lists are reloaded and that instrument is the current one, the open instrument panels keep showing the old lists. They should show the refreshed lists right away, without the user having to select the instrument again.

Right now, after copying SurveyProperties, TownshipProperties and LegalProperties from the read result onto the instrument, the method raises CurrentInstrumentChanged when the instrument is the current one. Then it calls Callback?.RefreshDisplayedInstruments(). But CurrentInstrument itself has not changed, only its lists have. The panels probably ignore that event, or compare against the instrument they already hold and skip the rebind. Either way they go on showing the lists they were built from.

My plan is to go straight to the child views that implement IInstrumentPanel. For each one I call SetInstrument(null) and then SetInstrument(instrument). Setting null first makes the panel drop its old bindings, so passing the same object again really rebuilds the display. For a non-current instrument no panel is touched. I need the Services using for IInstrumentPanel. I should also check that _ChildViews is populated here and that LINQ is imported. A test should assert that, after the read, a current-instrument panel receives the null-then-instrument sequence and a non-current one receives nothing.